The order-entry code calls the same helpers under several different names. The expiry-time lookup, the Yes/No confirmation and the "close by market" conversion each have aliases that vary from file to file. This makes the code hard to follow and search. Each helper should be called under one consistent name, and behaviour must not change.

In this file, the default expire time is computed through Utils.GetCorrectTif, with the three Utils conversion values and the instrument. The CloseByMarket visual action asks through OrdersPanel.Confirm and, on DialogResult.Yes, calls OrdersPanel.ChangeToMarket with the parent order or position wrapped in an ArrayList. Elsewhere the same expiry computation goes by other names, such as GetDateTimeByTifSetting. Other helpers have the same problem: the precision lookup, the trailing-offset conversion and image opacity. The callers have drifted apart. I'm moving these calls onto single names: GetExpireTime, ShowYesNoMessage and ExecuteAsMarket.

I'm keeping the arguments exactly as they are today, including the order type, the three Utils values, the instrument, VisualPlacedFrom and the false flag. The Yes check also stays as it is, so only the names change. I still need to confirm that each new name has the same signature and behaviour as the alias it replaces. In particular, ShowYesNoMessage must still return a DialogResult. I also need to check that no other caller still uses the old names. A test should pin down two things. First, the computed expire time matches the previous result for the same inputs. Second, CloseByMarket still converts only after a Yes answer and does nothing otherwise.